The boss-activity protobuf serializer reads carry redundant temporaries. In every repeated-field loop the list is first copied into a throwaway local before the element is added. Every nested-message read stores its result in a second local that only gets null-checked and assigned. The same habit shows up in the guild-battle, tower and fairyland serializers. It makes hand-maintained code noisier and harder to review. The behaviour has to stay exactly the same: same wire handling, same element order, and a null nested result still leaves the existing field value untouched.

In the read methods, each repeated field (herosList, topListItems, buffsList) is handled in a do/while loop that runs while TryReadFieldHeader matches the same field number. Inside the loop, the list is copied into a local named local1. Then a sub-item is started, an element is read with a null seed, the sub-item is ended, and local1.Add is called. The singular nested messages follow a similar pattern. Read(local1, source) yields local4, local4 is copied into local2, and only then is local2 null-checked before it goes into fields such as parentBossActivityEnterNotify, bossInfo, playerInfo, activityInfo or parentBossActivitySceneDto.

Neither copy does any work. The list variable is a reference that nothing reassigns inside the loop, so aliasing it adds nothing. The local2 alias of local4 is assigned once and never changes. The extra names make every case block longer. They also make the variable numbering confusing, because local1 means the list in one case and the existing nested value in another.

I plan to drop both kinds of alias and use the original variable directly. Repeated fields will call herosList.Add, topListItems.Add and buffsList.Add. Nested reads will test local4 against null and assign local4. I considered renaming everything to clearer names such as item or existing, but that would touch far more lines and blur what is being cleaned up. Removing the dead copies is the smallest step that gets rid of the noise. The remaining local names can be tidied separately if that is wanted.

The edge cases are the ones the existing comments already state. A nested Read that returns null must not clear a field that already holds a value, so the null check has to survive. It just moves onto local4. Repeated elements are still read from a null seed, one new object per wire entry, and appended in wire order. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition stay exactly as they are. I need to check each case block to confirm that the list variable isn't reassigned between its initialisation and the loop, because the alias could only have mattered in that situation. Within the loops, nothing writes to it.

The same pattern appears in sibling serializers, and I am applying the same edit there. These include the guild-battle reads (parentGuildBattleForecast and the related parent fields), the tower reads (rewardItems, parentTowerDto, playerDto) and the fairyland parent read. There is also a write path that copies dataCode8 into a list local before calling GetEnumerator, and it gets the same treatment. Other generated-style serializers in the project probably contain more of this pattern and still need a look. I am not trying to sweep every one of them in this pass.

Tests should pin down the behaviour rather than the shape of the code. The key cases are:
- A message with several herosList, topListItems or buffsList entries round-trips with the same count and order.
- Reading into an instance whose bossInfo or playerInfo is already set keeps those values when the nested read returns null.
- Those values are updated when a value is present.
- Parent-message fields such as parentBossActivityInfoDto are merged through the existing instance rather than replaced by a fresh object.